In a tournament, the coins awarded for a win ignore the tournament's chosen difficulty. They follow whatever difficulty was last set for the other modes. Winning a hard tournament match can pay like an easy one, or the reverse. Separately, taking the "jump to semifinal" store item along this path leaves it available, so it can be used again. Tournament wins should pay for the tournament's own difficulty, and the jump should use up the item.

The win-coin calculation picks an entry from a nine-value coins table using PlayerPrefs.GetInt("DifficultyIndex") times three, plus an offset of 0, 1 or 2 depending on the run rate. A tournament, though, stores its difficulty under DataPrefix + "DifficultyIndex", so this unprefixed read picks up another mode's setting. I will pick the key first: use the prefixed key if PlayerPrefs has it, otherwise the plain "DifficultyIndex". That keeps quick matches and other modes unchanged. I could instead read InGamecontroller.SharedInstance.DifficultyIndex, as the batting and ball scripts now do. But this method lives in GameManager and may run when that controller isn't in a usable state, so I would rather read the prefs directly here. One thing worth checking is that the stored value stays within 0 to 2. Anything larger would index past the end of the nine-entry table.

The second problem is in the routine that sets playerTournamentRoundIndex to 3 and saves the win count. Skipping straight to the semifinal should consume STORE.JUMP_TO_SEMIFINAL, the way the other jump route does. So I will call Store.SharedInstance.Lock for it there. Tests should cover two things. First, with the tournament difficulty saved under the prefix and a different unprefixed value, the tournament win coins must follow the prefixed value. Second, after the jump, the store item must be locked.